The splash screen form's event handlers name their parameters backwards from the usual .NET pattern: the sender is called `e` and the event args are called `m`. Anyone reading or extending these handlers has to stop and translate, and a future edit that uses `e` expecting event data would get the sender object instead. I want every handler in this form to use the standard `sender` / `e` naming so the code reads like normal WinForms code. Behaviour must stay exactly the same.

Every handler in this splash form takes the sender as `Object e` and the event data as `EventArgs m` or `MouseEventArgs m`. That covers Exit_Click, Minimized_Click, the four MouseEnter/MouseLeave colour handlers, frmStart_Click, and the empty frmStart_MouseDown and frmStart_MouseMove. None of the bodies read either parameter. They call Application.Exit, set WindowState and Isminimized, change ForeColor, or stop the timer and close. So the naming is only misleading and has no effect at runtime. The risk is in future edits. The mouse-drag handlers are stubs in a region meant for dragging the window, and whoever fills them in will almost certainly write `e.X` or `e.Button`. With the current names that would resolve to `Object` and fail to compile, or invite a confusing cast.

I'm renaming the parameters to `sender` and `e` in place, with no other changes. I'm not rewriting the handlers or adding a shared handler for the hover effects. That could be tidier, but it mixes a behavioural refactor into what should be a pure rename. Parameter names are not part of the delegate signature. The designer wiring for Click, MouseEnter, MouseLeave, MouseDown, MouseMove and MaxTimer.Tick binds by method name and type, so it needs no change. Types and method names stay identical.

The one thing to watch is that no body in these handlers refers to `e` or `m` by its old meaning. After the rename, any leftover `m` would fail to compile, and any `e` would silently mean the event args. The bodies use neither, so nothing breaks. There is no meaningful test beyond confirming that the project builds and that the close, minimize, hover colours and click-to-close timer behave as before.